In the cube-placement loop of LogicQuizKockaOsszerakasa, the local variable that holds the cube object name built for each grid cell is called `obj`. That reads as if it were a GameObject. It should have a name that says it is a string name, so the loop is easier to follow. Behaviour must stay exactly the same.

The triple loop walks `src` over i, j and k. For a white cell it builds a name from OBJECT_CUBE_WHITE, an underscore and the running `white` counter. For a red cell, but only when `whiteOnly` is false, it builds one from OBJECT_CUBE_RED and `red`. Any other value leaves the string empty. A non-empty name is then looked up under PARENT_CUBE with GameObject.Find, next to a `go` and a `pos` that really are GameObjects. Calling the string `obj` in that spot invites confusion. `cubeName` states what it holds. The counters, the whiteOnly check, the empty-string test and the lookup path all stay as they are.

This is a rename only, so the loop has no new edge cases. The counters still advance only when a name is assigned. A quick check that the same cube count and positions come out for a mixed and a whiteOnly layout is enough. I'm applying the same naming clarity in CameraMovementManager.GetFieldIndexes, where `array` becomes `indexes`.